The property on CarUserDataManager that says whether multiplayer mode is unlocked is named IsMultiplierUnlocked. That is a misspelling of "multiplayer". The feature has nothing to do with multipliers, so the name misleads anyone reading the game mode UI, the missions unlock logic or the race tests. It should be named for multiplayer, and the unlock behaviour should stay the same.

The property on CarUserDataManager is called IsMultiplierUnlocked, but it reads and writes MultiplayerUnlockedKey through GetBool and SetBool, with a default of false. The key and the data are already right. Only the C# name is wrong. I am renaming it to IsMultiplayerUnlocked rather than adding a correctly named alias. An alias would leave two names for one flag, and the old typo would keep spreading. The stored key does not change, so players who already unlocked multiplayer keep it, and no migration is needed.

Every caller has to follow the rename. In GameModeController these are the notification check in the setup code, OnSwitchButtonTap and UpdateUI. In MissionsManager they are the check and the assignment in MissionCompleted, and the guard in TryPlayUnlockAnimation. RaceTests asserts on the flag after the mission skip. The compiler will catch any C# reference I miss. Scene wiring, reflection or string-based lookups by property name would not be caught, so those still need a search. The existing race test already covers the behaviour once it is updated: after the missions flow, the flag is true, the hint reads "Tap To Switch" and the notification icon is active.